The studio's drawing and element-registration code is full of casts that the types should make unnecessary: rotation angles are cast to float after every call to Util.calcRotationAsRad, and elements are downcast before being stored. We want these sites to compile cleanly without the casts, so the code is easier to read and harder to get wrong.

When the teleporter connection line is drawn, the angle from Util.calcRotationAsRad is cast to float before it goes to spriteBatch.Draw. This probably means the helper returns a double, so every caller has to narrow it. The related change elsewhere in the project probably makes it return float directly. If so, the cast here is redundant and I drop it. The angle passed to Draw stays the same as long as the helper's math is unchanged. I still need to check its other callers for casts that have become no-ops, or for code that relied on double precision.

In the element-adding branch, the DoodleElem or standard LineElem is downcast to DoodleElemBase before it goes into mElems. If elem's declared type, or mElems' element type, already lets it be added directly, the cast adds nothing, so I remove it. I keep the StudioOilPaint cast because that branch still needs it. A test should confirm that doodle and standard line elements still end up in mElems and that poison lines and oil paint are still routed as before.